The egg tests do not check lane-switch or jump-arc egg paths. One of each sits in the TownMediumSmall1 level. They could place the wrong number of eggs, or put them in the wrong lane or at the wrong height, and no test would catch it. Those paths need coverage so that regressions in egg placement are caught.

The existing tests in EggTests load a level through PlayOn and inspect what gets spawned. Nothing pins down where the eggs land for the lane-switch and arc shapes. TownMediumSmall1 has a lane switch starting in the middle lane at z 3, named EggPathX, and a jump arc in the right lane at z 45, named EggPathT. I can find them with FindObjectsOfType<EggPath>, order them by z, pick each by name, and then read the positions of their child Egg components. Picking by name rather than by index keeps the test stable if other paths in the level shift.

The test should pin down a few things. The lane switch has 8 eggs. The first egg is at x 0 and the last is at LaneSize, compared with a tolerance of 3 digits because it is interpolated. The arc has 5 eggs. The first egg sits at ground height, and the third is above 1.0, which shows the arc actually rises. I check only the endpoints and the peak, not every point, so the test does not depend on the exact curve maths. The test itself is the only change I need.